In the galaxy generator's star spawning methods, the star size variable is first set to a placeholder default and then immediately overwritten by the real size lookup. This dead assignment is misleading, because it suggests Small is a meaningful fallback. Each star's size should be declared once with its actual value.

In both the special-star spawner and SpawnNonSpecialStar, starSize is declared as StarSizes.Small and then reassigned from GetStarSize(starSizeRoll, starType) a few lines later. The Small value is never read. A reader could easily take it as a default that protects the later size switch, but it protects nothing: whatever GetStarSize returns replaces it. The existing comment already notes that a size outside the three handled values leaves starGameObject null and the parent assignment then throws. So I'll initialise starSize straight from GetStarSize in both places.

In the first method the neutronRandom roll stays put. It sits between the declaration and the old reassignment, and because GetStarSize probably doesn't touch Random, pulling the size call ahead of that roll shouldn't change the random sequence. That is worth a quick check. Behaviour is otherwise identical, so I only need to confirm that star generation for a fixed seed produces the same sizes as before.